Nothing in the started-game tests checks what a player sees when they pick a damaged save from the title screen. The flow is: open Load Game, select the broken file, confirm. The game should report the load error in a dialog, and dismissing that dialog should land back on the title screen without crashing or getting stuck. We want this path covered end to end, because a regression here would leave players with an unloadable save and no way out.

The test class already boots the game and drives states through App.Director, clicking widgets and running frames until a given state is on top. None of its tests feed in a save file that fails to parse. I want to write a real file into Paths.SavedGamesFolder whose contents are plain text rather than a saved game. Then I go through the actual title screen: the "TitleScreen/LoadGame" button, the LoadSaveGameDialog list, and "LoadSaveGame/OkayLoad". Calling the loader directly would skip the part that matters, which is the path from the dialog to the error dialog. The folder may not exist on a fresh run, so I create it. The file must be deleted in a finally block so it doesn't leak into other tests that list saves.

To find the list item I look up the ListBox<ImageListItem> among the dialog's chained widgets and match on UserData "damaged". I am assuming the list keys items by file name without the extension; that still needs a look. I wait for the selection to take before clicking okay. The error arrives asynchronously, so I run frames until a OneButtonDialog is on top rather than asserting right away. I compare the start of its message with Strings.FormatText("Misc/LoadGameError", "") so the test doesn't depend on the exception text the format probably appends. Then I click its button and wait for TitleScreen to come back, which pins down that the player isn't stranded.

The failure path goes through ErrorReporter.OnLoadGameError. In this build it probably sends nothing because Steam isn't initialized, and I'll note that in a comment so no one worries about network traffic. I'll also update the class summary to mention the damaged save's load, and add the using for Halfling.Gui.Dialogs.